The variable names in the guitar fingering code describe the wrong things, and that makes the neck-position math hard to follow and easy to break. The value that caps which string a note can sit on is named as if it were a fret limit. The divisor that gives five positions per string is named as a count of strings. In the indicator routine, the current note is held in a variable named as if it were the previous note. I want these names to match what the values actually are, with no change in behaviour, so the next person editing fingering layout or indicator display is not misled.

The method that maps a note to a string and fret works like this. A zero-indexed neck position is divided by a value named numStrings to get the string, and the remainder gives the fret. The comment says positions fill five to a string, so that value is really the number of frets per string, not a string count. Separately, maxFretIndex is set to 5, or to 3 when the instrument is GuitarBass. It is then compared against stringForThisNote and used to clamp it, which makes it the highest string index. When the clamp fires, numFrets is added to the fret, so notes past the last string go up the neck on that string. On bass, position 22 ends up as string 3, fret 7. The code is correct, but the names say the opposite of what it does.

I'm renaming maxFretIndex to maxStringIndex and numStrings to fretsPerString, and leaving every value and comparison alone. I considered folding fretsPerString and numFrets into one name, since both are 5. I'm not doing that because they play different roles: one is the divisor for the layout, the other is the fret offset added after clamping. Keeping them separate leaves room for either to change later.

In ShowIndicatorForCurrentNote, prevNote is assigned from currentNote and then drives CreateIndicatorForNote for the note and, optionally, its nextNote. Calling it note removes the false hint that we're looking backwards. All of these are locals, so no other code needs updating. No test should see a difference, but a quick check that the string and fret results for a few positions stay the same would confirm the math is untouched. Useful cases are a bass position past the string cap, like 22, and a non-bass position above 18.